When a bill or other document is printed, e-mailed or saved from a template, the template's post objects do not show the document's lines. The printed document should list each line in its post rows, adding pages when there are too many lines for one page.

At present the print routine fills the template's text objects from the document's, customer's and company's columns. It also fills the totals from GetBillAmount and the free texts with dates and %COLUMN% values. Nothing fills the Post* objects, so the printed lines come out empty. GetXmlLines already reads and prices a document's lines the same way the bill amounts are priced. I give it one more column, the post's own DataRow, so that a printed line can show values beyond text, quantity, unit, amount and VAT percent. Then I call a new FillPostRows routine in its own partial-class file at the end of the fill step, once all other objects have their values.

The hard parts are inside FillPostRows. An object with an explicit TextIndex beyond the line count must show nothing. Auto objects form a row that repeats downward. The page-break limits (FirstPageAdd/Max, NextPageAdd/Max) must split the lines into pages, with at least one line per added page so the loop always ends. Later pages must shift down, and Move and Copy objects must be placed. If GetXmlLines returns null after a database error, the routine simply returns. Tests should pin down line counts at, just over and well over the limits.